The file's header comment mentions only the handler delegate and leaves out the Hotkey class, which holds most of the file. Someone skimming the top of the file misses what it really provides. The header should cover both, without the class summary repeating it.

At present the header comment says the file declares the handler signature that receives a triggered hotkey's id, which is HotkeyEventHandler. It says nothing about the Hotkey class. Meanwhile the class's own summary carries the full description: it registers system-wide hotkeys on one window, raises OnHotkey with the pressed id, and explains that WM_HOTKEY is posted to the window's thread, where a message filter takes it. So the file-level view is incomplete, and the overview sits one level too deep.

I'll extend the header so it names both the delegate and Hotkey, which registers global hotkeys on one window and raises OnHotkey when one is pressed. Then I'll trim the class summary down to the mechanism detail that WM_HOTKEY arrives on the window's thread and this IMessageFilter takes it. That keeps each piece of information in one place. This is comment-only work. The delegate, the class, and its IMessageFilter implementation are untouched, so there is no behaviour to test.